The ECTDS10 communication worker has three faults. Queuing a request is meant to skip one whose command is already pending, but every request gets queued anyway, so repeated clicks pile up duplicate device operations. When a pass of the worker loop finds no request to process, it carries on as though it had one, which can break the loop. And if writing the serial (USART) settings or the module info to the device fails, the temporary 1000 ms transport timeouts are never put back, so later reads and writes run with the wrong timeouts. All three need fixing so the device link stays predictable.

In the enqueue method, `listCommonRequest.Where(p => p.command == commRequest.command)` is converted with `as System.Collections.IList`. `Where` returns a lazy iterator, not a list, so the `as` gives null every time. The `items == null || items.Count == 0` check then always passes, and the duplicate-command guard never does its job. Materialising the query with `ToList()` gives a real list whose count means something. I keep the existing null check, since it is harmless. I run the query inside the existing lock on `SyncRoot` so the snapshot stays consistent.

In the worker loop, the code just after the request-selection block builds a new response from `commRequest.command`. If nothing was picked on this pass, `commRequest` is probably still null, and that line would throw. The simplest fix that fits the loop is to check for null there, sleep briefly with `Thread.Sleep(100)` so the thread does not spin at full CPU, and `continue` to the next pass. I still need to confirm that `commRequest` is reset to null at the top of each pass. Otherwise a stale request could be processed twice.

For the USART-setting and module-info writes, the code saves `writeTimeout` and `readTimeout`, sets both transport timeouts to 1000, calls `WriteMultipleRegisters`, and only then restores them. A Modbus timeout or IO exception skips the restore. Moving the restore into a `finally` around just the write keeps the original timeouts in every case. The exception still propagates to the existing error handling, and the success text is set only after a write that succeeded. I leave the order of the timeout assignments as it is.

Tests should cover three cases:
- Enqueuing two requests with the same command leaves a single entry.
- A pass with no request does not throw.
- A transport that throws during these writes still ends up with its original timeouts.